The order queries build the trailing "at market" flag column with a nested CASE that tries to match the order type as "4 OR 0". That is not a valid comparison list. Depending on the database it either fails the query or does not test what was meant. When the flag is 'N', orders of type 4 or 0 should report the stored flag, and every other type should report 'NA'. Fix this everywhere the expression appears.

Today the ORD_TRL_AT_MKT_FLAG column is built as an outer simple CASE on the flag. 'Y' passes through. 'N' falls into an inner simple CASE on ORD_AT_ORDER_TYPE whose only branch is "when 4 OR 0". A simple CASE compares the operand against one value per WHEN, so "4 OR 0" is parsed as a boolean expression, not as two alternatives. The database probably rejects it, or it compares the order type against that expression's result, which is not the intended "type is 4 or 0". The outcome of the whole query is unreliable either way. In this file the expression sits in two query builders. The same copied text also sits in five builders in another file, so all seven need the same correction.

I am turning the inner expression into a searched CASE, "CASE WHEN ORD_AT_ORDER_TYPE in (4,0)". The code also suggests a second option: keep the simple CASE and split it into two WHEN branches. That works too, but a single IN states the intent in one place and is easier to keep identical across the copies. A null order type fails the IN test and yields 'NA', the same as any other type. A test should cover flag 'N' with types 0, 4 and another value, plus flag 'Y' and a flag that is neither.